The file's using block pulls in many namespaces it no longer references. These come from PelvaLio client, controller and utility code and from EvlaLio regra, PdvControls and util code. The imports should be trimmed to what the file actually uses. That cuts compile-time coupling to those assemblies and makes the real dependencies clear.

The file currently imports a long list of namespaces. On the PelvaLio side these are Cliente.Mapeamento, Cliente.Regra, CoreClient.Controls, CoreClient.Controller, Controller and Utils. On the EvlaLio side they are Persistencia.Regra, PdvControls, PdvControls.Controller, FrenteCaixa.Regra and Util. Only System.Windows.Forms, EvlaLio.Persistencia, Persistencia.Mapeamento and System.Diagnostics appear to be needed. The same trimming is going on across sibling files, such as the FrmFrenteCaixa partial. So the plan is to cut this file down to those four imports, not to swap imports for fully qualified names. The pragma that suppresses CS1572, CS1573 and CS0067 stays as is.

The risk is a type or extension method that still resolves through one of the removed namespaces. A leftover Utils extension or a control from PdvControls would only show up at build time. So the check is a full build of the project, confirming that no identifier becomes unresolved. Behaviour shouldn't change, so no new test is needed beyond the existing suite compiling and passing.